The local flag in ManageThisGroup has an unclear name, reSpear, which says nothing about what the method returns. It should be renamed so the boolean result is readable as "whether a group read was started" for anyone maintaining the error-log paging code. Behaviour must not change.

ManageThisGroup decides how to page through error-log records for a group. It starts its local flag at true. When it moves on to a following group, it sets the flag from a recursive call if next is below 10. Otherwise it sets the flag to false. It returns the flag at the end. In the other branch it calls ReadErrorLogGroup and advances CurStart, so the flag keeps its initial true. Read this way, the value means whether a read of some group was begun. The name reSpear hides that, and it is unclear what it was meant to convey.

I am only renaming it to readStarted, a private local, so callers, the recursion and all the branches stay the same. I touch the declaration, the two assignments and the return, and nothing outside the method. No new test is needed beyond confirming the project still builds. Existing behaviour around the `next < 10` cutoff and the recursion should stay the same.